The updater saves each file listed in the server's files.txt at whatever path that entry names. An entry containing ".." segments or a rooted path can therefore be written outside the update folder. Any such entry should make the update fail instead of writing the file.

Right now each destination is built with Path.Combine(files, file) and handed straight to Directory.CreateDirectory and client.DownloadFile. Combine does not collapse ".." segments. If the entry is rooted, Combine drops the base folder and uses the entry as-is. So a line in files.txt alone decides where the file goes. I will resolve the combined path with Path.GetFullPath. Then I check that the result starts with the full path of files plus a directory separator, using an ordinal comparison. The trailing separator matters, because without it a sibling folder whose name only begins with the same text would pass. An entry that resolves to the folder itself, such as ".", fails too, which is fine.

I reject the entry with an InvalidDataException rather than quietly stripping or skipping it. A manifest like that is suspect, and aborting the whole update is clearer. Files downloaded before the bad entry stay in place. Whoever calls this method probably needs a look at how that exception is handled. Tests should cover "../x", an absolute path, a prefix-sharing sibling name, and a normal "sub/a.txt" that still downloads.